The Spirit Sanctum ready panel looks up its current stage by passing a raw integer cast of an old, misspelled dungeon ID constant (SPIRIT_SMCTUM) to the table manager. The table lookup API is being moved to typed enum parameters across the client, so these call sites no longer match the wanted form. Both places in the panel, showing the panel and confirming ready, should look up the stage through the typed dungeon type for Spirit Sanctum. They must keep selecting the same dungeon and stage data as they do now.

Right now ShowPanel and SelectReady in SpiritSanctumReadyPanel each call TableManager.GetStageInfoByDungeonIDStageOrder with (int)DungeonID.SPIRIT_SMCTUM and the pos from GetSpiritSanctumLickAck(). They then set the selected dungeon and stage data from the result. The lookup is being reworked so that it takes typed enums, not raw ints. Callers elsewhere, such as SpiritSanctumMapPanel, are moving to DUNGEON_TYPE.SPIRIT_SANCTUM. The same kind of move is going on for daily stages and goods categories. This panel has to follow or it will stop compiling or drift from the others.

The fix is to swap the argument to DUNGEON_TYPE.SPIRIT_SANCTUM in both methods. I could keep an int cast of the new enum so the old overload stays in use. But the point of the rework is to have the compiler check the type, so I pass the enum directly. Everything else in both methods stays as it is: the pos source, SetSelectDungeonData and SetSelectStageData, and the call that opens the team select panel.

I need to check one risk. DUNGEON_TYPE.SPIRIT_SANCTUM should probably map to the same dungeon rows the old DungeonID value picked, because a different value would quietly return another stage or null. curStageInfo is dereferenced right away, so a null would throw. A test should confirm that, for a few pos values, the stage found through the new enum has the same StageID and DungeonID as before, in both ShowPanel and SelectReady.